When a licence carries its agreement as text rather than as an address, the agreement link on the licence form shows nothing useful. Today the panel always tries to read the agreement from its address. If there is no address, the user sees a failed read or a blank address where the terms should be. Licences that embed their terms should show those terms directly.

Right now EulaPanel takes only a url and a title. When it loads, it reads the bytes from that address, reports any failure to ErrorReporter, and fills agreementText with the decoded UTF-8 text, or with the url itself when nothing could be read. HandleEula in LicensePanelBase always builds the panel from License.AgreementUrl, resolved through ValueConverter.ResolveUri, and never looks at License.LicenseAgreement. So an embedded agreement is never displayed. I'll give the constructor a third argument for the text and keep it in a field. When the text is present, it takes precedence over the downloaded data and the url fallback. I'm keeping one panel with an optional text argument rather than adding a second panel type, so Back navigation and the banner title keep behaving the same way. The load path probably still attempts the read even when text is set. With a null url I need to make sure that attempt doesn't throw out past the existing catch.

HandleEula has to choose. If LicenseAgreement is non-null, it passes the text with a null url. Otherwise it resolves the url and passes null text, so the text branch never sees an unresolved address. A test should put "The terms." into the license's agreement field, call HandleEula, and assert that the resulting EulaPanel's agreementText holds exactly that string.